The route renderer no longer compiles against the current network model. It calls lane-width and link-width accessors by names the link model does not offer. It uses several small route-drawing helpers that are never defined. Its validation-report painting reads warning and error route lists that the report type does not have. Until the file builds, nothing that draws routes, drag previews or markers can be run or tested. I want the renderer building against the model as it stands, with lane, drag and vertex drawing unchanged in meaning.

The renderer reaches into `LinkModel` in many places for lane widths: the pivot and target lane checks in the guide lines, the band width, `DrawLaneSpan` and `DrawLaneMarker`. It always calls `GetLaneWidths()`, but the accessor the model exposes is spelled `GetLanewidths()`. `DrawCrossMarker` sizes its bar from `link.GetWidth()`, and the link's total width is available as `GetTotalLaneWidth()`. These are pure renames. I keep every bound exactly as it is: lanes stay valid in 1..Count, `lane - 1` stays the index, and the cross half-width stays at least `6 * px`. Only the accessor names move. I'll check that `GetTotalLaneWidth` returns a float, so the existing `/ 2f` and the double cast still fit.

Next are the helpers. `FilterVertexIndices(state).Select(index => GetRouteVertex(state, index))` already relies on `GetRouteVertex`, and the drawing code probably also calls a drag shift, two vertex filters and an endpoint check. I define them from what the `DrawingToolState` fields imply. `ShiftRoutePoint` adds `dragOffset.GetValueOrDefault()`, so a null offset means a zero shift and no special case. `GetRouteVertex` returns `anchorPoint` for `selectedIndex` and the polyline vertex otherwise. `IsRouteVertexIncluded` keeps every vertex unless both `selectedIndex` and `hoverIndex` are set. In that case it drops indices inside `range.Item1..range.Item2`, both inclusive. Whether that inclusive range really stops short of the snap target depends on how `FilterVertexIndices` builds it, and I need to check that. `IsPathVertexIncluded` keeps index 0 and any vertex that differs from the previous entry in `state.vertices`. `IsEndpointShown` is just `!position.IsNull()`.

The validation report is the hard part. The old body iterates `report.warningRoutes` and `report.errorRoutes`, drawing them amber at 0.35 and red at 0.25. The report holds `removedRoutes` and `brokenRoutes` instead, and nothing says which of them corresponds to the warning role and which to the error role. I could guess a mapping, but a wrong guess paints the wrong severity in a colour users read as meaning something. So I don't rename the fields blindly. I move the body into a separate file, `RouteRenderer.Aside.cs`, which is kept out of the build, and leave a `static partial void DrawValidationReport` declaration here. The class is already `partial`, so this compiles. The doc comment records why the body is parked.

That choice has a cost I have to flag honestly. A partial method with no implementation compiles to no calls, so the report overlay draws nothing until the mapping is settled and the body returns. The parked body also still uses `GetLaneWidths` and `GetWidth`. Those need the same renames when it comes back. This is a gap to close, not the intended end state.

Outside this file, I'll look for other callers of the old accessor names. I'll also check that nothing takes a delegate to `DrawValidationReport`, because a body-less partial method cannot be converted to one. And I need to confirm the helpers' signatures match their call sites.

For tests, a clean build is the first check. Beyond that, `ShiftRoutePoint` should return the point unchanged when `dragOffset` is null. `IsRouteVertexIncluded` needs cases at exactly `range.Item1` and `range.Item2`, and with either index at -1. `IsPathVertexIncluded` should drop a repeated consecutive vertex but always keep index 0. The lane-marker and cross-marker sizes should match the previous formulas for a link with known lane widths.